The frame-by-frame texture player has a misspelled private field, `timeElipsed`. It is part of a wider cleanup of typos in identifiers across the project. The field should be spelled correctly so the code reads clearly and searches find it. Playback behaviour must not change.

`AutoPlayTexture` adds `Time.deltaTime` to a private float, `timeElipsed`, on each call. When the total reaches `1.0f / this.FPS`, it resets the value to 0 and moves the frame forward or back depending on `isBackPlaying`. The only problem is the spelling. I am renaming the field to `timeElapsed` in its declaration and at all three uses: the increment, the comparison and the reset. Leaving it out would make this file stand out against the other typo fixes being made now, such as `seperateModelAction` and `HTTP_DEFAULT_API_RUL`.

The field is private, so nothing outside the class can refer to it. Unity only serializes public or marked fields, so the rename probably won't disturb scene or prefab data, though that is worth a quick check. The existing comment says that resetting to 0 drops the overshoot, so playback runs a little slower than FPS. I am leaving that behaviour alone and keeping the change to the name only. The check afterwards is simply that the code compiles and frames still advance at the same rate.